Both CSV export routines for trade and order records call a comma-to-dot replace on every number, even though each number is already formatted with the invariant culture. That replace can never change anything. It makes the code noisy and suggests that the formatting cannot be trusted on its own. We want these extra replace steps gone from both exports. The files written must stay byte-for-byte the same: a dot as the decimal mark, no group separators, and no numeric value split across two columns, whatever the machine's regional settings are.

Every numeric field in this export loop goes through the same pattern. The value is formatted with a fixed-point specifier ("F1", "F2" or "F5") and CultureInfo.InvariantCulture, and then the result has every comma replaced with a dot. This covers OrderInfo.Amount, OpenPrice and ClosePrice, SL and TP, NetPL, PipPL, SpreadProtector and ZoneEntryProtector. The sibling export builds its rows with interpolated strings and does the same thing for Size, OpenPrice, ClosePrice, the computed pip difference and Profit.

The replace is a no-op. The invariant culture's decimal separator is a dot. The fixed-point "F" specifier never emits a group separator, whatever the culture. Negative values get a leading "-", and NaN and infinity come out as words with no comma in them. No string produced by ToString("Fn", CultureInfo.InvariantCulture) contains a comma, so the replace costs a scan per field and tells the reader nothing. The comments above these lines already say that invariant "F" formatting writes no group separator and a dot as the decimal mark. The code should rely on that instead of contradicting it.

I could instead keep the replace and drop the culture argument, so that the replace does the work. That would be wrong: under a culture like de-DE, "F" formatting is fine, but other format specifiers or cultures could bring in separators the replace doesn't handle. Formatting with the invariant culture is the correct fix at the source, so the replace is the part to remove. I could also pull the formatting into a shared helper. That is a larger refactor than this cleanup needs, and it would touch two files with different string-building styles, so I'll keep each call inline and only drop the trailing replace.

The ternaries stay exactly as they are. A zero OpenPrice or ClosePrice still becomes "-". None-side rows still show the "pips shift" text for SL and TP and "-" for NetPL and PipPL. In the other export, a zero OpenPrice still leaves the pips column empty. The Buy branch still computes close minus open and the other branch open minus close, both divided by PipSize and by 10. None of these branches are affected.

The other export has the identical pattern, so it should change at the same time. Otherwise the two files disagree about whether invariant formatting is enough. I should also search the rest of the project for the same invariant-format-then-replace idiom and clean it up the same way, but each occurrence needs a look first. Some may format with the current culture, and there the replace does matter.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE and export a record with values like 1234.5 and a negative NetPL. It should assert that the fields read "1234.5" or "1234.50", that the negative keeps its minus sign with a dot decimal, and that every row has the expected number of comma-separated columns. Ideally it also compares the whole output against a snapshot taken before the cleanup, to pin down that the bytes are unchanged. It should cover a zero-price row and a None-side row too, so the "-" and "pips shift" branches are checked.